When a user signs in on the disability census login screen and moves on to the registration start page, the login screen stays stuck. If they come back to it, the spinner is still showing and spinning, the sign-in button is disabled, and the CURP and email fields cannot be edited. The user then cannot try again or sign in as someone else without restarting. Returning to this screen should show it ready for input.

While a login request is in progress, the page shows and starts `actIniciar`, and it disables `btnIniciar`, `entryCURP` and `entryCorreo`. On the failure branches it probably restores them, but that still needs a check. There are three success paths: the NSS service lookup, the RENAPO lookup, and a second NSS path that also sets `NombreUsuarioSesion`. Each one sets the session flags on `App.censoDiscapacidadViewModel` and awaits `Navigation.PushAsync` with a new `InicioRegistroPage`, and none of them resets the controls. The page instance stays on the navigation stack, so when the user goes back they see the busy state frozen in place.

The simplest fix matching the existing style is to reset the same five properties right after each awaited push in those three branches. A `finally` block or an `OnAppearing` override would also work. But I don't have a clear view of how the error branches already handle the controls, and restructuring the flow is more than this fix needs. The await on `PushAsync` returns once the navigation completes, so the reset happens while the page is hidden and is already done by the time the user returns. To test, sign in successfully through each of the three routes (NSS, RENAPO, and the NSS path that sets the name), then go back. The spinner should be hidden and stopped, the button enabled, and both entries editable.